The buffer selector in the tool driver view models still uses the old numbered and dock-style names (six bottles, four/two docks, lower-left, Buffer1–Buffer4), while the instrument's buffers are now labelled A to D. The view model no longer lines up with the selector options, layouts and positions it has to map, and its fallback layout offers six buffers when at most four positions can be translated. The selector should expose the lettered layouts A, AB, ABC and ABCD, map positions A–D both ways, and fall back to all four buffers.

Right now the layout getter switches on `_controlSoftware.Buffer.SelectorOption`. It maps SixBottleSys to SixBuffers, FourDock to FourBuffers, TwoDock to TwoBuffers and TwoDockLL to LowerLeftBuffer, and anything else falls through to SixBuffers. The two private translators map between `BufferPosition` and `BufferSelection` using Buffer1 to Buffer4, and throw `ArgumentOutOfRangeException` for any other value. The existing comment already admits the awkward part: under a six-buffer layout, a model holding a fifth or sixth bottle makes the getter throw.

The need comes from the vocabulary moving to lettered buffers. The selector options become None, A, Ab, Abc and Abcd. The page-level check that enables buffer selection compares against None, not NoSelection. So this view model has to speak the same names. Keeping the old dock names next to the new ones would just leave the mapping wrong.

I'm keeping the structure as it is and only renaming the cases. Abcd maps to ABCD, Abc to ABC, Ab to AB and A to A, and positions A–D map one-to-one onto selections A–D in both directions. For the fallthrough, I'm replacing SixBuffers with ABCD rather than inventing a wider layout. Four is now the most the translators accept, so the fallback and the translators finally agree. The old mismatch, where a layout offered buffers that could not be translated, goes away.

One edge case needs a decision. A page whose `BufferPosition` is None still has no matching selection. I could add a None case that quietly returns some default selection. I'd rather keep the throw, because a silent default would show a buffer the user never picked. So I'm keeping the default branch as it is and updating the doc comment to say that None is what makes the getter fail. In the other direction, the default branch still throws for any selection outside A–D. Other places that referenced the old enum members will probably need the same renames, and I still need to go through them. I also need to confirm that every selector option value has a case and reaches the intended layout.

The tests should pin down the round trip. Constructing a `BufferSelectorViewModel` over a `TextPage` and setting `SelectedBuffer` to C should store `BufferPosition.C` on the page. Reading it back should give C, and `IUpdateBufferRuntimeEstimatesCallback.UpdateBufferRuntimeEstimates` should be called exactly once. A second test should check that a fresh page with no buffer position makes the `SelectedBuffer` getter throw `ArgumentOutOfRangeException`. That fixes the None behaviour in place, so nobody later slips in a silent default.